Two tests in JobTests, the one about the result being applied and the wheel spinning to it, and the one about the previous bet being placed again in the next round, each start with the same setup spelled out by hand. They open the game, bet 10 on a digit, submit, wait for the bet to reach the server, fix that round's draw and move the clock to near the round's end. The copies differ only in the digit and the draw. This makes the tests harder to read and lets the setup drift apart. Each test should state its setup in one line and keep the current behaviour.

Both tests call OpenGame, take the next round number as GameServer.Rounds.Keys.Last() + 1, and then click AddbidingAmount 10, a bidingButton for the digit, and AcessBetAccepted. They wait until Account("player1").bets holds that round, write a GameServer.Round into GameServer.Rounds for it, and call SetRound(4). The first test bets on 7 and forces number 7, joker 1, center 2. The second bets on 3 and forces number 1, joker 0, center 1. The duplication is the only thing wrong here, and it gets worse as more scenarios that need a settled bet are added.

I'll pull this sequence into a private helper on the test class. It takes the digit and the draw and returns the round number, because the first test compares PlayerPrefs' Lastresult against it. The second test can simply ignore the return value. I'll keep the order exactly as it is, waiting for the bet to be recorded before writing the draw, and add a comment explaining that order. The reason is probably that the server stops taking bets for a round once its draw is set, so writing the draw first could make the bet fail. I considered a setup fixture or constructor, but each test needs a different digit and draw and runs OpenGame itself, so a parameterised helper fits better. The bet amount stays hard-coded at 10 because the first test's expected winningamount of 180 depends on it. The name should say that.

No new assertions are needed. This only tidies the tests, so success means both tests pass exactly as before: the wheel shows (7, 1, 2, 180), and the lost board clears and the bet is placed again after SetRound(51). Any later test that needs a decided round can reuse the helper.